Connecting to Interactive Brokers with unusable saved settings, such as a blank login type or client id, opens the connection dialog. Filling it in and pressing Connect saves the values but never connects. Confirming that dialog during a connect should actually connect.

GetConnectionDetailsFromUser serves two callers. From the settings path, its result means "a reconnect is needed", and it returns behaviorChanged && _isConnected. From a connect, the same expression comes back false whenever we are not yet connected, which is exactly the case there, and that holds even if the user confirmed. So the caller probably treats the result as "don't connect". The values still get saved, so a second attempt would work, which hides the bug.

I'd rather keep one method and make the return depend on settingsRequest. It returns true whenever the request is not from settings and the dialog is confirmed, and keeps the old rule otherwise. A cancelled dialog still reaches the final return false, so cancelling still doesn't connect. The doc comment needs to describe both meanings. A test should blank the saved ibLoginType and ibClientId, fill in and confirm the form during Connect(), and assert that Connect() returns true and the broker comes up with accounts.